Friends' help requests and gifts have no place in the map to be seen or acted on. Players should be able to open a mailbox from the map, accept gifts and lives, and choose to play the level a friend asked help with. Playing that level should start the shared-puzzle session, so help requests actually lead somewhere.

PuzzleSharingManager already knows how to run a friend's level. SetupLaunch takes an app request and Play starts the session. Today nothing reaches it from a mailbox, because the mailbox is a new UI in the Mailbox namespace. Its "mailbox play" button closes the popup through Map.Get.destroyPopup and then raises PuzzleSharingLaunchPuzzleEvent carrying the request. I could have the mailbox call PuzzleSharingManager.get directly, but get is only set between OnEnable and OnDisable and callers have to null-check it. Raising an event keeps the mailbox free of that dependency and of the manager's lifetime.

So the manager subscribes through a ZEventBank. I create the bank in OnEnable next to the assignment of get, and call RemoveAll in OnDisable, the same pattern the popups use. The handler just calls SetupLaunch(e.appRequest) and then Play(). If the manager is disabled, the event goes unhandled and nothing launches. It still needs a look whether that can happen while the mailbox is open. A test should raise the event with a help request and check that the friend's level starts playing.